Opening the rehab course screen can crash when a hospital referral has no medical organization set. The summary text for the referral reads the organization name directly, while the branch, division and bed profile beside it are already treated as optional. A referral without an organization should simply show an empty "Направлен в МО" line instead of failing. Separately, the rehab course load should also bring back the identifier of the rehabilitation card's base event along with its close date, so the screen can use it without an extra round trip or a missing value.

The referral summary is built with a StringBuilder, one line per field. Diagnosis, Branch, Division and StructureBed are all read with the null-conditional operator, but Lpu is dereferenced directly through Lpu.Name.Value. So when a referral has no Lpu, a NullReferenceException is thrown while the text is built, and the whole summary is lost. That one field is the odd one out, and the fix is to read it the same way as its neighbours, Lpu?.Name.Value, so the line ends with an empty name. I could add a guard that skips the line or prints a placeholder. But the other optional fields just print an empty value, and matching that keeps the output uniform. One edge case remains and I leave it as it is, the same as for the other fields: if Lpu exists but its Name is null, .Value would still throw. The existing pattern assumes a present object always has a name.

The second need is in the list of attribute paths loaded for REHAB_COURSE. The event base under silEventRehabilitationCard is loaded for siaCloseDate only. Code that works with the loaded course probably reads the base event's ID too. Without that attribute in the load set, the value would come back empty or trigger a lazy fetch. I'm adding a path to EVENT_BASE.siaEventID next to the close-date path, rather than loading the whole event base, to keep the query as narrow as the rest of the list. I still need to check which code reads EventID, to confirm this path is the one it expects.

For tests, the summary test should build a referral whose Lpu is null and check that the text comes out with an empty organization name and no exception. The other lines should be unaffected. A second check should confirm that a loaded rehab course has its rehabilitation card's base event ID filled in, alongside the close date.